In the rocket explosion script, the field that stores where the rocket starts is called `PlaceHolder`. The name doesn't say what the field holds, so anyone reading the reset logic has to trace it back to work that out. It should have a name that plainly says it is the rocket's spawn position, and behaviour should stay exactly the same.

Right now `Awake` stores `transform.position` into a `Vector3` field named `PlaceHolder`. A reset method later clears `exploded` so the next trigger can explode again, puts the rocket back at that position, and sets its rotation to `Quaternion.identity`. The comment in `Awake` already calls this value the spawn point. The field name doesn't match that meaning and suggests some temporary value, which is misleading. I'll rename it to `SpawnPoint`, the name the comment already uses.

The field is private and not serialized, so the rename has no effect on Inspector data or saved scenes. It is probably used in only two places, the write in `Awake` and the read in the reset. I'll still search the file for any other use of `PlaceHolder` before finishing, so none is missed. Since nothing in the logic changes, there isn't a new behaviour to test. The existing check still applies: after a rocket is disabled and enabled again, it should be back at its original position with identity rotation and `exploded` set to false.